The danger-crate script guards its game-over call with a boolean whose name says it tracks an extra ball. It actually stops game over from firing more than once. The comment already admits the name is wrong. The flag should say what it does, so readers aren't misled.

In HitDangerCrate, OnTriggerEnter checks for the "DangerFloor" tag. On the first touch it sets ExtraBallAchieved to true, sets VariableManager.instance.IsGameOver, and calls GamePlayController.instance.GameOver(). The flag is never cleared in the lines I'm changing, so any later touch does nothing. The behaviour is correct. Only the name is wrong, and the doc comment has to excuse it by saying the flag is misnamed. I'll rename the field to GameOverTriggered and trim the comment so it just states the once-only guarantee. That's better than leaving the name and keeping the apology in the comment. It's part of a wider pass that gives flags meaningful names elsewhere too, such as doDamage becoming isSwitched and flag becoming paused.

The field is private, so the rename should stay inside this class. Still, I should check whether a serialized or inspector reference uses the old name before I rely on that. Nothing about the logic changes. A test should confirm that two DangerFloor entries call GameOver exactly once, and that triggers with other tags are ignored.